The serialization code in this namespace casts every value read from a channel or parser to `object` first, and only then to the real field type. A typical case is `(JournalCashUnit[])(object)ch.getArray(...)`. The double cast hides what the reader actually returns, clutters every `get(IChannel)` and `parse(IParser)` method, and makes reviewers wonder whether some conversion depends on it. Please drop the detour through `object` and cast straight to the field's type. Deserialization must behave exactly as it does now: the same values, nulls and cast failures.

Right now `get(IChannel ch)` fills `journalEntryMedium` from `ch.getObject(...)`. It fills the six `JournalCashUnit[]` fields, from `fullStockBeforeOperation` to `fullDeltaAltDelta`, from `ch.getArray(...)`. Each call passes the class literal of the element or object type. `parse(IParser p)` does the same work through `parseObject` and `parseArray`, with `parseChar` separators in between. Every one of those results goes through `(object)` and then to the target type. The primitive and string reads (`getBoolean`, `getString` and their parse counterparts) carry no casts, and they stay as they are.

The extra `(object)` does nothing useful. In C#, casting a reference to `object` is a plain upcast. The later cast to `JournalEntryMedium` or `JournalCashUnit[]` is still a checked downcast at runtime. So the result is one type check either way. The only thing the intermediate step can change is what the compiler allows. Going through `object` lets any reference cast compile, even between types the compiler would reject as unrelated. Dropping it means the compiler checks that the static return type of `getObject`, `getArray`, `parseObject` and `parseArray` can be converted explicitly to each field type. These methods probably return `object`, or a supertype such as `ISerialize` or an array of it. In either case the direct cast is legal: an interface can be cast explicitly to a class that is not sealed, and reference arrays allow the matching element-wise explicit conversion. If one of them turns out to return something narrower and unrelated, the build will say so. That would be worth knowing rather than hiding.

I could have left the casts alone, or changed the reader API to be generic so no cast is needed at all. A generic API would ripple into `IChannel`, `IParser` and every implementor, and the class-literal argument would still be needed at runtime. That is far more than this cleanup calls for. Simply removing the redundant step keeps the call shape and the class literals exactly as they are.

On edge cases: a null result still passes through the cast as null. A mismatched runtime type still throws an invalid cast exception at the same statement. The order of reads from the channel and the parser does not change, so the wire format and the text layout with `{`, `,` and `}` stay identical. The array case depends on the reader really producing an array whose runtime type is `JournalCashUnit[]`, not a bare `ISerialize[]`. The channel's array reader builds its result with `java.lang.reflect.Array.newInstance(elementClass, ...)`, so that holds for `getArray`. The parser side probably does the same, but I still need to check `parseArray`. That property is unaffected by whether `(object)` is present.

The same pattern appears in the sibling classes of this namespace. There is the class reading `TransactionContext` and the `JournalCurrencyAmount[]` fields, and the one holding `SystemInfo`, `JournalEntry`, `JournalEntryMedium` and `JournalEntryFull`. The channel implementation itself casts `clazz.newInstance(getCallerID())` to `ISerialize` and `Array.newInstance(...)` to `ISerialize[]`. Those should lose the detour too, so the codebase stays consistent. It is also worth searching the namespace for any remaining `(object)` double casts.

A test should round-trip an instance through both `get` and `parse`. It should check that the medium object and all six arrays come back with the same contents, including the case where some arrays are null. A second case should feed a mismatched element class and confirm that the cast failure still surfaces. Beyond that, the main guard is that the project compiles cleanly once the intermediate casts are gone.